When the genetic hand analyzer detects an inside straight draw, the draw is built from an existing straight draw plus one extra card. Today that extra piece is passed along as a generic individual, so the draw cannot rely on it being a single concrete card. That makes it awkward to ask the draw which card fills or sits beside the gap, and it lets the wrong kind of individual slip in unnoticed. The inside straight draw should only accept a single card for that role.

In the section that finalizes individuals, the analyzer looks at each straight draw and each remaining card. When the draw starts at Three and the card is an Ace, or when the card's face sits two below the draw's lowest card or two above its highest (using `ToPPLFace()`), it wraps the card in a `CardIndividual`. It then builds an `InsideStraightDrawIndividual` from the draw and that wrapper and adds it to `individualsFinalized`. The wheel straight draw branch does the same when the card is two above the wheel draw's top card. In all four spots the wrapper is kept in a local typed as the base `Individual`, which throws away the fact that it is a card.

I am tightening the `InsideStraightDrawIndividual` constructor so it takes a `CardIndividual` for the fourth element instead of any `Individual`. With that, the four call sites here stop compiling until their locals are typed as `CardIndividual`. Casting at the call site would also compile, but the object is created on the line just above, so declaring it with its real type is simpler. The draw and the finished individual stay typed as `Individual`, because only the card argument's type changes.

The constructor's own file needs the new parameter type. Any other callers of that constructor probably need the same adjustment and still need a look. A test should confirm that each of the three straight-draw branches and the wheel branch still yields exactly one inside straight draw. It should also check that the draw exposes the expected card, including the Ace in the case where the draw starts at Three.